The resource admin org tree page fails in two ways. It throws an error when the organisation lookup comes back empty instead of rendering what it can. Its workflow buttons also stop working when a resource name or other path value contains an apostrophe or similar character. The page should render without errors and every button should open the right assignment page.

Right now the table-building code adds its header row and then calls ObsService.GetAdminsInGroup(org.GroupId) without checking org. When no organisation is found, that dereference throws. I want to stop right after the header row is added to the table when org is null, so the page shows the header and no admin rows. That is the honest result when there is nothing to list. A test should pin this: with a null org, the table has the header row and no exception is thrown.

Each workflow button's onclick string wraps sbpath, which is built from WF.Key.Name and other values, inside a single-quoted JavaScript literal. Any apostrophe, backslash or line break in those values ends or corrupts the literal. Escaping only apostrophes with a Replace would miss the other characters. URL-encoding the query values would change what WFBtn_onclick receives. So I pass the path through the existing Web.Security.AntiXss.JavaScriptEncode. I use false as the second argument because the code already supplies the surrounding quotes, though the exact meaning of that flag still needs a check. A test should confirm that a name with an apostrophe yields an onclick whose decoded argument equals the original path.